The goods circulation-type enum still uses non-English member names, which are awkward to type, search for and read alongside the rest of the inventory code. Give its members clear English names so the code is easier to maintain, without changing how pack and sheet goods are computed.

The inventory view branches on circulateType, a byte compared against Constant.GoodsCirculateType members. One branch handles small-pack goods: quantity counts pieces, Package is pieces per box, and M2 is quantity times acreage formatted with "F6". The other handles sheet goods, where quantity is an area and both Package and Acreage must be positive before box and piece are set. The logic is fine. The problem is only that the enum members carry non-ASCII identifiers, which makes the comparisons hard to read and grep. I am renaming them to IsPack and IsSheet, after what each branch handles, and leaving the branch bodies and the trailing comments alone.

The important edge case is persistence. These values are cast to byte and probably stored or passed around as raw numbers. So the enum definition must keep each member's underlying value exactly as it is; only the names change. Every other reference to the old names across the project still needs updating, or the build breaks. A test should pin down that (byte)IsPack and (byte)IsSheet equal the old values, and that a pack row and a sheet row still produce the same box, piece and M2 cells as before.